Configuration loading creates an HTTP client for each server request and never releases it. Settings are also found only when the caller uses exactly the key casing the server returned. I want the client released after each load and keys matched regardless of case, so lookups stop failing on casing.

Right now the loader builds a new HttpClient, sets BaseAddress from _serverAddress, and fetches "/config/get?key=" plus _keys. The client is never disposed. I could keep one shared static client, but the loader probably runs rarely, so scoping it with a using declaration fixes the leak without adding lifetime or BaseAddress state shared across callers. The response is read synchronously inside the try, so disposing at the end of that scope is fine.

Data is a ConcurrentDictionary built with the default case-sensitive comparer, so "DbName" and "dbname" are treated as different keys. I want to pass StringComparer.OrdinalIgnoreCase. One edge case needs a look: Data.Add throws on a repeated key, so two server entries that differ only in case will now make loading throw. A test should show that a key fetched in one casing can be read in another.